Photo requests of type 8 are never loaded, because nothing handles that case. Also, when one downloaded photo goes to several sprites, replacing the photo on one sprite can destroy a texture the others still show, leaving them blank.

The dispatch switch starts a per-type coroutine by name for cases up to 7. A request with type 8 matches no case, so no coroutine starts, although the counter is still raised after the switch. I add a case 8 that starts "WaiteForGetPhoto8" in the same way. Because StartCoroutine takes a string, I still need to check that a coroutine with exactly that name exists, or the call fails at runtime.

In the texture-assignment loop, each pd.ss[i] receives the same tt. After SetTexture, the sprite's main texture gets the image_need_clear name, and on the next replacement any texture with that name is destroyed. With a shared tt, one sprite's replacement destroys the texture that the other sprites still display. When processed_number is 1, I keep tt as it is. Otherwise each sprite gets its own Instantiate copy, so each destroy removes only that sprite's texture. Giving up the destroy would leak textures, so copying is the better fix. A test should load one photo into several sprites, replace one, and confirm the others still render. It should also confirm that a type-8 request loads.